The helper in PointCloudTools that builds the summary lines printed after a point cloud is split has an unclear name, Tokii. Nothing in the name says what it does, so anyone reading the four report lines has to open the helper to find out. The method should get a name that says it concatenates object names under a label. The printed messages, and what the helper returns, should stay exactly as they are today.

The method is static and takes a label string h and a List<PointObject> i. Its summary comment says it concatenates object names into an array. The inline comment says each entry is the count, then the label, then the names, and that unnamed objects get a placeholder string instead of being dropped. Nothing about the name Tokii tells a reader any of this. In this file its only callers are the four printMessage lines that report d[0] through d[3]. Each passes a looked-up resource string as the label and appends another resource string after the result. I'm renaming it JoinNames, because that describes the behaviour without repeating the signature. Several other files get the same kind of plain-word renames of opaque locals, so the naming stays consistent.

This is a pure rename. The parameters, the body and the resource-string IDs stay untouched, and the output text should be byte-for-byte the same. I'm leaving the parameter names h and i alone to keep the change narrow. The method has no access modifier, so in a C# class it is private and nothing outside the class can call it. I'll still search the project for Tokii to catch any reflection or string use. The four call sites in this file are all updated. A test should run the split on a cloud with some unnamed objects and check that the four printed lines match the previous output, including the placeholders.